The host's tab-separated output loses information in two places. Objects that expose data through public fields rather than properties print without those fields. Dictionaries whose values are DataTables print the key next to a single flattened cell instead of the table's contents. The printer should show public fields next to properties, and should print the full table under its key, so results that use these shapes can be read.

Today the object branch of Printer takes only the public instance properties that have no index parameters. It writes their names as a header, if one is asked for, and then one row of their values. Public fields are never read, so a plain class with public fields prints an empty or partial row. The dictionary branch writes Text(entry.Key), a tab, and Text(entry.Value) for every entry. When the value is a DataTable, it turns into whatever Text makes of it, and the rows are lost. Print already knows how to lay out a DataTable, so the simplest fix is to reuse it. For a table value I write the key alone on its own line, then call Print(entry.Value, writer) so the table follows underneath. Every other value keeps the key-tab-value form.

For fields I collect the public instance fields with GetFields and append them after the properties, in both the header and the value row, so the columns still line up. I read them with FieldInfo.GetValue. I also update the summary comment to mention fields. A test should pin down three things. First, an object with both properties and fields prints a header with property names first and then field names, plus a matching value row. Second, a dictionary holding a DataTable prints the key line followed by the table's output. Third, ordinary dictionary entries are unchanged.